When the database version check fails for a real reason, such as the connection not being open or another validation error, the updater still carries on as if nothing went wrong. It should report failure in that case. The one case where skipping the scripts counts as success is when the database is already at the current version. Separately, reading a "create index" command gives a wrong index name, or throws, when the text "index" also appears later in the command without a space after it. Both problems make the updater's result unreliable.

Today the caller runs validaAplicacao() and applies scripts only when it returns true. It returns false only if doAplicaScript(WE) fails. But validaAplicacao() returns false for two very different reasons. One is a real error, for example "Conexão com o banco de dados não foi aberta." and the other checks before it. The other is the normal case where it logs "Base de Dados já está atualizada." and "*SUCESSO*". Because the short-circuit && treats every false the same way, an error is swallowed and the flow continues past the check, probably ending up reported as success.

I can't change the bool return without touching every exit path. Instead I'll record the "already updated" outcome in a static flag, baseAtualizada. It is reset to false at the very start of validaAplicacao() and set to true only on the already-updated branch. The caller then becomes a conditional expression. If validation passes, failure means doAplicaScript failed. If validation fails, failure means the flag is not set. Resetting at the top matters because the flag is static and the method may run more than once, for example per database row. A stale true must never hide a later error. Every other false return leaves the flag false, so those now lead to return false.

The index parser has a mismatch. The start offset uses LastIndexOf("index ") but the length subtracts LastIndexOf("index"). A command whose text contains "index" later without a trailing space, such as a column or table name like "indexed", makes the two positions differ. The length then comes out wrong, or even negative, and Substring throws. Both calls should search for "index ", which keeps the start and the length consistent. The rest of the parsing stays the same.

Tests should pin down four things. A closed connection now makes the caller return false. An up-to-date database still passes. A run after an up-to-date one does not carry the flag over into a failing validation. Parsing a create-index command whose column list contains "index" followed by a letter returns the right name.